The native-memory builders for XLOPER structures (the xlMRef count, the xltypeMulti rows and columns, and the FP array header) carry casts that convert values to the type they already have. The same clutter appears in the boolean and string marshalling in a related file. The casts change nothing at runtime, but they hide the few conversions that do matter in pointer-heavy unsafe code. Remove the no-op casts across these files so the real narrowing stands out, with no change to the bytes written.

In the xlMRef branch, `count` is written through a `UInt16*` with an explicit `(UInt16)` cast. In the 64-bit xltypeMulti and XLFP paths, `rows` and `columns` go through `UInt32*` with `(UInt32)` casts. For the uncast form to compile, `count` has to be a `UInt16` already, and `rows`/`columns` something that converts implicitly to `UInt32`, most likely `UInt32` itself, so those casts do nothing. I keep the casts that do work. The 32-bit XLFP path still needs `(UInt16)rows` and `(UInt16)columns`, because there the header fields are 16-bit and the values are truncated. The allocation size `(UInt32)(count * 6 + 2)` still needs its cast because the arithmetic promotes to `int`. The enum value `ADXExcelType.xltypeMulti` still needs `(UInt32)`, since enums don't convert implicitly.

The same cleanup applies in the companion marshalling file. `xls + 1` and `xls + 2` are already `Byte*`, so the `(Byte*)` casts go. The literals `1` and `0` passed to `XLtypeBool.set_Value` are already `int`, probably matching its `Int32` parameter. Nothing about layout or width changes, so existing tests that build xlMRef, xltypeMulti and FP structures, plus bool and string conversions, should produce identical memory. A test worth having checks the header bytes (count, rows, columns) on both pointer sizes, to confirm the 32-bit truncation path is untouched.